The snow plough's blades never see the snow on the deformable ground. The snow height they cut against, and that drives their drag, has to be set by hand. As a result the plough behaves the same whatever snow thickness the scene is set to. The plough should take its snow height from the scene's physical environment at its own position, every frame, wherever that service is available.

Today the plough component has a SetSnowHeight entry point. The blades cut whatever lies above the lift, at the vehicle's forward speed, and push back with the drag of their section. Nothing in the plough reads the ground, though, so its snow height stays at whatever was last set. Elsewhere the environment panel now sends snow thicknesses to every station, and the deformable surface is levelled to that depth. The plough therefore needs to follow the real ground under it. The scene already exposes an IPhysicEnvironmentService with GetSnowHeight. I plan to inject it through Zenject and, in Update, feed GetSnowHeight(transform.position) into SetSnowHeight before the blade control logic runs. That way the cut and drag use the current frame's height.

I use InjectOptional rather than a required Inject. The plough can probably live in scenes or prefabs without that service bound, and there it should keep its old behaviour of a manually set height rather than fail to resolve. So the call is guarded by a null check. Sampling once at the plough's transform, not once per blade, is a simplification that may deserve a look later. The class summary should say where the snow height now comes from. A test should pin that, with a stub service, the blades' snow height follows GetSnowHeight at the plough's position each frame. It should also pin that, without the service, a manually set height is left alone.